The About page is barely covered by the app-level tests. Today they build the About view model by hand, check its title and link names, and call its navigate command. They never open the page the way a user does, so the app name and version line, tapping a link, the double-tap on the version line that opens the hidden test page, and the test page's browser and share buttons all go unchecked. I want these journeys driven through the simulated phone, as real user input, so that changes to them are caught.

The current About test builds an AboutPageViewModel directly and checks its Title and the three AboutLinks titles. It then runs NavigateCommand and asserts that the phone lands on a TestPage. It says outright that the page also shows AppInfo's version, "which only a device has", so the version line was never checked. Because the test skips the page, the bindings, the gesture that should trigger navigation and the link handling could all break without it failing. The rest of this test class drives a FormsHost.Phone through text commands and reads the screen with Show(), so About is the odd one out.

The plan is to reach About the way a user does, with "flyout ABOUT", and to assert on what Show() prints: the header, the app name line, the version line built from AppInfo.VersionString and AppInfo.BuildString, then the three links. That means the test host has to supply AppInfo values in a test run instead of failing off-device. I still need to check how the host configures Xamarin.Essentials, and the test has to import it to build the expected string. The title line follows the format "== About (AboutPage)". Indented children is probably how Show() already renders labels and list items, but I should confirm that.

I'm splitting the one old test into small tests, one per behaviour. Picking the second link should open a WebViewPage whose WebView source is a UrlWebViewSource pointing at the site's terms address, which comes from the feed fixture. Double-tapping the version line should open TestPage. That needs a "doubletap" command in the phone host that finds an element by text and fires its tap gesture recognizer with two taps. If the command doesn't exist yet, it has to be added there. On TestPage, "Open Web Browser" and "Learn more" should go through the Launcher, and "Social Share" through Share. On a device these open system UI, so in the host they have to become something a test can observe. Console output is the simplest option, since the host probably writes lines like "launcher: open …" and "share: …". To read that output I'll add a small helper that swaps Console.Out for a StringWriter while one input runs and restores it in a finally block, so a failing step doesn't leave output redirected for later tests.

Edge cases matter here. The web view's share from an article uses the article's Title and Url with an empty middle part, so the expected string has two spaces between the separators. The test should read the article from the section view model before navigating so the values match. Getting back from TestPage to an article uses "back" then "tap 1", which depends on the test page being pushed on top of the section. I need to verify that assumption.

The tests should pin down the exact About screen contents and order, the exact URL the terms link opens, that the double-tap lands on TestPage, that both browser buttons open the site root, and the exact share payloads. Assertions on the printed output use Contains, not equality, so unrelated logging doesn't make them brittle.